When ACDService is run with -stop or -start and the service fails to stop or start, nothing is printed and the command looks like it worked. The operator should see on the console that the stop or start failed, and why.

Right now the -stop branch calls myService.Stop() and waits with no timeout for the Stopped status. The -start branch does the same and waits for Running. Each branch wraps its work in a try block whose catch (Exception) is empty. If the service does not exist, access is denied, or the controller throws for any other reason, the exception is dropped. The comment there even says failures are ignored silently. An operator running these commands from a console gets no signal at all.

The fix I want is small and stays in place: bind the exception in both catch blocks and write a line to the console naming the action that failed ("Failed to stop ACDService: " or "Failed to start ACDService: ") followed by ex.Message. I also update the comment next to the stop wait so it matches the new behaviour. I keep the control flow as it is: -stop still returns and -start still breaks. I could rethrow or use a non-zero exit code, but that would change how callers behave, and the console is the channel this path has. Writing to the logger might also work, but the person at the console probably never reads the log. A manual check is enough here: ask to stop a service that is not installed and confirm the message appears on the console.